After an account is kicked off because it logged in elsewhere, or after the user switches accounts, the next login ends up with the stream-error handler attached twice. A later stream error, such as another conflict, is then handled more than once: the login view switch, the failure message and the tray change repeat. Each login should leave exactly one stream-error handler in place.

In the conflict branch of AgsXmpp_OnStreamError, and in On_ChangedUser, I stop ConnectStateTimerModel.timer and detach AgsXmpp_OnClose from SiYeCaoXMPPClient.Client.AgsXmpp before going back to the login view. That keeps the coming disconnect from reconnecting or rewriting the connection state. The comment suggests that OnClose would normally detach the stream-error handler, which I'll confirm there. Since OnClose is detached first, that cleanup never runs on these two paths. AgsXmpp_OnStreamError stays subscribed, and when the next login attaches it again it fires twice. Each repeat triggers SendMsg_GetOrgChartFailed again and changes the view state again.

The fix is to detach OnStreamError next to OnClose on both paths, doing by hand what OnClose would have done. I'm not reattaching OnClose or letting it run, because its reconnect and state-rewrite behaviour is exactly what these paths avoid. In the conflict branch I'm unsubscribing the handler that is currently running, which is fine for a C# event. Removing a handler that isn't attached does nothing, so a second switch won't fail. I'll extend the existing comments to say why. A test should do login, then a conflict or user switch, then login again, raise one stream error, and check that the handler runs exactly once.